Switching from the rear view into first-person leaves the rear view active, so first-person does not look straight ahead. Also, the Cinemachine noise (camera shake) on the drone camera is treated like core camera parts and never handled with the other behaviours. Both should behave correctly in first-person.

ToggleView only flips FirstPerson and calls ApplyView, so any rear-view state from before carries into first-person. Rear view makes no sense in first-person. I will call SetRearView(false) only when the toggle lands on first-person, before ApplyView, so ApplyView sees a clean state. Going back to third person keeps whatever rear view is set then, which is off after a trip through first-person. SetRearView probably does its own view update, so calling it before ApplyView should be harmless, but that still needs a look.

In the loop over root's MonoBehaviours, every CinemachineComponentBase is skipped, and that includes noise-stage components. Those should get the same treatment as ordinary behaviours. So I narrow the check: skip a component only when its Stage is not CinemachineCore.Stage.Noise. Virtual cameras, extensions and the pipeline are still skipped. A test should check that noise components reach the later handling while body and aim components do not, and that toggling into first-person clears an active rear view.